In the memory-block class of the PIC16 bootloader protocol, the private field holding the block's own start address is named MemoryRegionStartAddress. That name is misleading. It reads like the start of the whole memory region, or like a property or type next to the MemoryRegion enum, when it is really the first address of this one block. The serial write helper's byte-array parameter is also just called b. I want these names to say what they hold, so the address arithmetic and the upload header are easier to follow. Behaviour must not change at all.

The constructor works out one address per block. For program and data it takes startAddr and adds index times sectorSize times two. For config it adds index times two. The result is stored in a private field called MemoryRegionStartAddress. That field is then the anchor for everything else. TryStoreWord rejects anything below it and anything at or past the block's span, and indexes dataUI16Array by the distance from it. The write path splits it into three bytes, low byte first, after the WriteProgram or WriteData command byte.

The trouble is the name. The region's start is actually the startAddr parameter, and this field is startAddr shifted by the block index. Someone reading TryStoreWord could easily think the bounds check is against the whole region, when it is against one sector-sized block. The PascalCase form also makes it look like a public property, and it sits right beside the MemoryRegion enum and the myRegion field, which adds to the confusion. Calling it blockStartAddress says exactly what it is. It also fits the camelCase style of the other private fields such as sectorSize and isEmpty.

I considered turning it into a read-only property, or marking the field readonly, since it is only assigned in the constructor switch. That would be a wider change than this needs, so I'm keeping it a plain private field and only changing the name. I also avoided a bare startAddress. It sits too close to the startAddr constructor parameter, and it would bring back the same ambiguity about which start is meant.

In WriteBytesToSerialPort I'm renaming the parameter b to bytes. It is passed straight to serialPort.Write with offset zero and the given size, and a one-letter name adds nothing. The try/catch and the success flag stay exactly as they are.

Both identifiers are private, or local to a method, so the compiler catches any reference I miss. No other file should need to change, although anything that reaches private members by name, such as reflection in tests, would still be worth a quick search. The code comments keep their worked examples, like data index 1 starting at 0x7FF000 + 32 = 0x7FF020 and 0x7FF020 going out as 20 F0 7F. They describe values, not names, so they stay accurate.

Since nothing is meant to change in behaviour, any test should pin down the existing behaviour rather than anything new. For a data block at index 1, storing at the computed start must succeed and storing one address below must fail. Storing at the start plus sectorSize times two must return false, and the address just before that must succeed. A config block must accept its start and the next address, and reject the start plus two. For the serial header, a fake or captured port should see the command byte followed by the block start in low, middle, high order, which matches the example in the comment. If those pass both before and after the rename, the change is purely cosmetic, as intended.